The ParsedStatus enum has only four real states (Unknown, Complete, Partial, Failed), but it carries dozens of extra names for the same values, such as Successful, Ok, Error and UnsuccessfulWithException. Different message classes use different names for the same outcome. That makes the code hard to search and review. Logging a status can print an arbitrary alias instead of the real state. I want every message, including the deflection-service ones, to report parse results using only the four canonical names, and the alias names to go away.

The deflection-service message classes all follow one pattern in FromBinaryStream. They read their fields inside a try block, set this.Parsed to ParsedStatus.Successful, and in the catch set it to ParsedStatus.UnsuccessfulWithException before a bare throw. Some read fields: a period, a TS32 fine value, a control type plus reference, a CPLD command, a pin with a state or polarity, and a TU32 period. Others are empty-payload responses that just mark themselves parsed. Elsewhere the same idea is spelled Error, Ok, and so on. Successful and UnsuccessfulWithException only work because the enum declares them as aliases of Complete and Failed.

The root problem is the alias list in ParsedStatus. Because every alias shares a value with one of the four real members, each spelling compiles and compares equal. So nothing pushed anyone toward a single name, and each group of messages picked its own. The cost is not in behaviour but in reading and diagnostics. A search for Failed misses every UnsuccessfulWithException site. Calling ToString on an enum with several names per value probably returns whichever name the runtime happens to choose, so a log line can say "InProgress" for a fully parsed message. InProgress appears as an alias, and it reads as the opposite of what it maps to.

I could keep the aliases and mark them obsolete, or switch only this file. Either way the confusing names survive, and the enum keeps lying about states like InProgress. Instead, I cut ParsedStatus down to Unknown, Complete, Partial, Failed. Then I change every message to use Complete on success and Failed in the catch. Once the aliases are gone, the compiler finds every remaining use for me, which is exactly the check I want. In this file that means replacing Successful with Complete and UnsuccessfulWithException with Failed in every FromBinaryStream. That includes the line where the assignment shares a line with the ReadEnum call for cpldCommand.

The runtime values don't move: Successful already equals Complete, and UnsuccessfulWithException already equals Failed. Any comparison or stored integer keeps meaning the same thing. The ordering of status assignment relative to reads stays as it is. Complete is set only after the last field is read. Failed is set before the rethrow, and the bare throw still keeps the original stack trace. The unused ex variables in the catch clauses stay as they are. The empty-payload responses still report Complete without reading anything.

The wider impact is the real work. Every file that uses any alias breaks when the alias list goes: the PcsTest messages use Successful and Error, the EdmTest message uses Ok and Error, and probably others use names like OK, PARSED_OK or ParseError. All of them need the same mechanical rewrite to Complete and Failed. The full solution has to build before I am done. Anything that compares Parsed against an alias, not just assigns it, also needs a look. So does anything that parses status names from text or config, since names like "Successful" would no longer resolve.

For tests, I want one round trip per message kind that carries a payload. Write it with ToBinaryStream, read it back, and assert Parsed is Complete and the fields match. I also want a truncated-payload case, such as the pin-and-state message with a short stream. It should assert that FromBinaryStream throws and that Parsed is Failed afterward. A check that ParsedStatus.Complete.ToString() yields "Complete" pins down that the aliases are really gone.